Some tests write files straight into the shared temp folder under fixed names, such as the PDFs used by the edit-mode page tests, along with the JPGs made from them. Leftovers from earlier runs or other tests can then mix with a new run. Each such test should get its own fresh, empty folder, so runs stay isolated and repeatable.

Right now Samples.Prepare builds a unique folder itself, in the temp path named "fenravik-test-" plus a GUID, and makes it the EkoSoftDir data folder. The edit-mode tests don't get anything like that. They put "fenravik-page.pdf" and "fenravik-two.pdf" directly in Path.GetTempPath(), and the JPGs made from those pages, "fenravik-two_1.JPG" and "fenravik-two_2.JPG", also land there. A stale "_2.JPG" left by an earlier run could make the existence check pass even if conversion broke.

I'll pull the unique-folder code out of Prepare into a small public helper that creates the folder and returns its path. Prepare then calls it, and the tests call it too, instead of each building temp paths by hand. The two-page test should then look for its JPGs next to the PDF, using Path.GetDirectoryName(l_Pdf), rather than in the temp root. That relies on the JPGs being written beside their source PDF, which is probably true but worth a check. The tests should pin down that both page JPGs exist in that fresh folder and that the first one has the size of DVA.jpg.